Across the property validation code, loop counters and port numbers that are already int get wrapped in Convert.ToInt32 before going to ValidateData. The conversions do nothing and make readers wonder whether a type change is happening. Drop these redundant conversions so the calls read plainly, with validation behaving exactly as before.

In this file, both loops over output ports (the flag loop running from numStartOutPortFlag up to numStartOutPortFlag + numDigitOutPort * 4, and the plain loop from numStartOutPort up to numStartOutPort + numUseOutPort) call validationCheck.ValidateData(Convert.ToInt32(i)). Here i is declared as int, so Convert.ToInt32(int) just hands back the same value. It is noise, and it hints that i might be some other type. Passing i directly keeps the overload resolution as it is, probably ValidateData(int), and leaves the results unchanged. The Convert.ToInt32 calls that parse PropertyValue stay, because those really do convert.

The same pattern shows up in the sibling property classes: in-port loops, the flag loops using tempFlag and counter (the latter declared Int32, which is the same type), and one call that passes startNum + numOutPort - 1. I clean all of them the same way so they stay consistent. Since behavior does not change, existing validation tests should keep passing. A useful check is that a port just past the valid range still returns a non-empty error string, and that the loop stops at the first error.